In the Focus import, when a batch of allowed components is saved to an access profile and saving fails, the components stay attached to the tracked profile. They are then written again on the next save, and ones already linked are added a second time. Failed batches should leave the profile untouched, and existing links should not be duplicated.

Right now every component in srcComponents goes into accessProfile.AllowedComponents through the tracked profile, and then unitOfWork.SaveChanges runs. There are two problems. First, nothing checks whether a component is already in the collection, so a re-run or overlapping source data can try to insert a duplicate link. Second, when SaveChanges throws, the catch only calls Register.OnFailure and adds batch.Count to failedCounter. The components that were just added stay in the tracked collection, so the next successful save probably persists them anyway, or fails again on the same bad data.

My fix is to collect into a list only the components that Contains reports as missing, add those, and on failure remove exactly those again. That way existing links are never touched. Tests should cover two cases: a component that is already linked does not produce a second link, and a failed save leaves AllowedComponents as it was before that batch.